The "Save Layout/Template" and "Load Chart" menu items do nothing when clicked, and they are not reachable from the toolbar's "more" menu. Users want to save the active chart (symbol, interval, studies and drawings) to a file and reopen it later as a new chart. That way they can return to prepared layouts without rebuilding them by hand.

Right now the designer code sets mnuSaveTmplt's Text and BeginGroup and mnuLoadChart's Text, and neither has a Click handler. They are also missing from the mnumore command list, which holds only nsavebuton, nsavetemp, nload and nexport. So even with handlers they would not appear under the "more" button. I'll wire both Click events to CommandEventHandler handlers in the form code and add both items to the end of mnumore's list, after nexport.

The handlers hand off to the chart control. Save does nothing when no chart is active and writes through SaveChartFile. Load goes through the static LoadChartFile. That method creates a new chart from the stored symbol and interval, then applies the general and object templates. I chose one combined file over the existing separate template and object-template paths so a single file brings back the whole chart. Empty dialog results must be ignored. If CreateNewChart does not actually produce a new chart, the templates must not be applied to the old one. A test should pin down a save-then-load round trip: same symbol, same interval, same studies and drawings.